Binding the Teleport Nearest Cart hotkey to the keypad Enter key should work like the other hotkeys. Pressing it while hovering a portal should teleport, and the game's own button on that key (Chat, say) should not fire too. The same already holds for Shift+C hiding Sit.

The shared input code folds key names before it compares them. "return" and "keypadenter" both become "enter", and the AlphaN KeyCode names become bare digits. That only covers the KeyCode spelling of the keypad Enter key. If the other side of the comparison uses the control name, "numpadenter", it probably falls through unmatched. The Chat button on KeypadEnter then is not seen as clashing with our hotkey, so it is not hidden, and the hotkey may not be recognised either. The fix that fits is one more case in that same switch, folding "numpadenter" to "enter". A separate special case in the hotkey path would leave the same gap open for other callers. I also update the comment so it says both Enter keys fold by KeyCode name or control name.

The test goes at the end of the existing portal test. It configures the hotkey as KeypadEnter and registers "Chat" on KeyCode.KeypadEnter. It hovers the portal, presses the key and ticks once. Then it asserts that the player is teleporting and that ZInput.GetButtonDown("Chat") is false, and releases the keys afterwards.